The driver selection dialog keeps its own copy of project state. It highlights and pre-fills from one copy of the current driver and frame settings, and it saves the accepted or cleared driver to that same copy. The main form reads the driver from the project object when it shows the driver label, applies the derate and sends a rating to the kernel. So a driver chosen in the dialog may never reach those places, and the speed filter default may come from stale frame data. The dialog should read and write the single shared project state that the rest of the app uses.

Today SelectDriverForm works against SharedData.CylinderData. On load it scans the visible rows of Grid1 for the row matching CurrentDriver's ShortName, LongName, PortArea and ValveTiming. It then fills Grid2 with those same values, a kW conversion of ValveTiming, and TableColumns in the hidden Ndx cell. It picks the default speed filter from FrameSpec.SelectedMode: index 5 ("1200") for modes 4 or 5, otherwise index 1 ("1800"). AcceptDriver and cmdNoDriver_Click write back into CylinderData.CurrentDriver.

The main form reads SharedData.Project.CurrentDriver instead. It uses it for the "No Driver!" check, the label, the tooltip, the derated InputPower, EngFullload and the rated speed override. It is also being aligned to the same field names the dialog uses: ValveTiming holds power in HP and PortArea holds rpm. SelectCylinderForm is moving to SharedData.Project.FrameSpec and Project.Cylinders as well. So the problem is two sources of truth: a driver picked in the dialog can land somewhere the main form never looks.

I could keep CylinderData and copy values across when the dialog closes. That would mean one more place to forget to sync, and frame settings would still drift. Pointing every read and write in the dialog at SharedData.Project is the smaller change and matches the direction of the other forms. The member names are unchanged, so the field mapping stays the same. PortArea and ValveTiming are unclear names for rpm and horsepower, but the code comments and the main form's usage agree on that mapping, so I leave them alone.

Edge cases stay as they are. The underrated-driver warning still fires only when the estimated load exceeds ValveTiming and both are above zero. Answering No still leaves the new values written into the project, which the existing comment already notes. cmdNoDriver still zeroes the fields, and the main form treats power or rpm under 10 as no driver, so a cleared driver should show "No Driver!" right away. The speed filter default now follows Project.FrameSpec.SelectedMode, so a frame chosen elsewhere finally affects it. The preselection loop compares grid cell values to project values with loose VB equality, and that behaviour is unchanged.

Beyond this file, the main form and SelectCylinderForm move over in step. I still need to search the whole project for any remaining SharedData.CylinderData reads or writes, especially of CurrentDriver and FrameSpec. If any remain, they will silently read defaults. I also need to check whether anything still fills CylinderData on project load or save. If the file load path fills only the old object, the dialog would open blank.

A test should open the dialog with a known driver in SharedData.Project.CurrentDriver. It should confirm Grid2 shows those values and that the matching Grid1 row becomes the current cell. After accepting a different row, Project.CurrentDriver should hold the new ShortName, LongName, PortArea, ValveTiming and TableColumns. The main form's driver text should show the first three letters of the manufacturer and the rpm. "No Driver" should clear the project fields. The speed filter should default to index 5 when Project.FrameSpec.SelectedMode is 4 or 5 and to index 1 otherwise.